The file module's search runs on any folder path passed in, even outside the user data folder. The containment check also accepts sibling folders whose names merely begin with the user data folder's name. Search and file access should stay inside the user data folder.

Today the search routine resolves the path with GetFullPath and starts walking it without ever calling ValidatePathAccess, so a caller can search any folder. ValidatePathAccess itself compares lowercased paths with a plain StartsWith against the user data root. That means a folder like "userdata2" next to the root passes the check just as a real subfolder does. ValidatePathAccess also rejects the root itself, which is right for file operations but wrong for search, where the root is the natural starting point. So in search I skip validation only when the full path equals the root, case-insensitively, and call ValidatePathAccess in every other case.

I am fixing the prefix by requiring the root plus DirectorySeparatorChar. This is simpler than splitting the path into segments. The separate ValidateAccess helper in another module has the same prefix problem and gets the same separator fix. One thing still needs a look: if UserData.GetPath() ever returns a trailing separator, the appended separator would double and reject real subfolders. Tests should check that a subfolder passes, that a sibling sharing the root's name prefix is denied, and that search accepts the root while file access still refuses it.